OverviewControl does not build: CalculateBounds relies on per-company state that pairs each company with its linked carbon tax company and narrows the carbon tax years to those that company has. That state is not defined anywhere. It must exist so the control compiles and computes its bounds the same way the existing carbon tax check decides which company is linked.

CalculateBounds is wrapped in czg tracing and builds its result with lambdas over companies and carbon tax DTOs. Those lambdas probably refer to two closure holder types, hj and hk, with fields such as dbk, company, dbm and carbonTaxCompany and predicates dbl and dbn. Those types do not exist, so the method cannot compile. The names are unclear, but they have to match what CalculateBounds already uses. For that reason I add them as private sealed nested classes of OverviewControl rather than rewriting the method.

The matching predicate should follow OverviewControl.5's carbon tax check. A CompanyDto counts as linked only when both AssociatedCompanyId and AssociatedDataBaseName are non-null and the name equals company.DbName. A DTO with either value null never matches. The year predicate keeps a YearDto only when the matched company's CompanyYears contains an entry whose YearId equals the year's Id. That assumes CompanyYears is never null, which I still need to verify. The czg logger field goes in the other part of the partial class, and the ambiguous type names elsewhere get using aliases.

A test should pin down four things:
- a company whose DbName equals a DTO's AssociatedDataBaseName is matched;
- the same DTO with a null AssociatedCompanyId is not matched;
- a DTO for a different database is not matched;
- only the years that appear in the matched company's CompanyYears are kept.